The texture manager fails to compile: the two loops that walk the registered UI textures, for both regular net textures and star textures, declare their enumerator with a type the collection does not expose. The project should build again, with the refresh loops working as before.

After a download finishes, each handler looks up an id from the URL (GetIDByURL or GetStarKeyByURL). It then walks m_RefTextures or m_StarRefTextures inside a using block and assigns the new texture to matching UITexture entries. Both loops declare the enumerator as SortedList<uint, UITexture>.Enumerator. SortedList has no public nested Enumerator struct, unlike Dictionary or List. Its GetEnumerator returns IEnumerator<KeyValuePair<uint, UITexture>>, so those declarations do not resolve and the file will not build.

I'll type both enumerators as IEnumerator<KeyValuePair<uint, UITexture>>. That matches what GetEnumerator returns and keeps the explicit-typing style of the surrounding code. Using var would also work, but the explicit interface type keeps the loop body's use of ie.Current.Key and Value clear. The loop bodies and the using disposal stay the same. I should check that nothing else in the project relies on the nested type. The main check is that the project compiles. Beyond that, a loaded URL should still update every matching UITexture in both lists.